Loading a table's CLR triggers or the database's foreign-key relationships from the catalog should return the records actually stored for those kinds. Right now both loaders ask for differently named object kinds. The stored triggers and relationships must come back reliably, because the relationship checks depend on them.

The trigger loader clears the collection and calls IterateObjects with VdbObjects.LocalTriggers, the object id and a callback with an unclear name. The relationship loader calls it with VdbObjects.FKRelationShips and passes long.MaxValue as the filter when objectId is 0. Some neighbouring code is moving to readable names, such as LoadRelationships and GetTypeSignature, and new catalog record readers are being added. So the kinds these loaders ask for should match the ones the writers use, which are probably CLRTrigger and Relationship. Each kind tag decides which catalog records are visited, so a mismatch would quietly return nothing. The code gives no reason to filter records after iteration instead.

I'll point the trigger loader at CLRTrigger with AddClrTriggerInformation as its callback, and the relationship loader at Relationship. The hints arrays and the zero-id handling stay as they are. I still need to check that AddClrTriggerInformation reads the same hints as the old callback, and that no other caller uses the old enum names. A test should write a CLR trigger and a relationship, reopen the database, and confirm that both load. It should cover loading by a specific table id and loading with id 0, which collects relationships across the whole database.